In these periodic-effect tests, a failed closeness check reports only that the assertion was false, not which value was expected or what came out. That makes failures hard to read. The tests also build components through a type-argument add followed by a cast, which is noisy. Other effect tests use a separate helper with different names for the same jobs. I want every test outside a scene to share one helper. A failing closeness check should assert by itself and report both the expected and the actual number, and making a component on a fresh object should be one readable call.

Today `Fx.Near` returns a bool, so each call here is wrapped in `Assert.True(...)`. When it fails, xUnit reports only "False". The argument order is also loose: the actual value comes first and the target second, as in `Fx.Near(s.transform.localPosition.x, 0, 0.1f)`. I am reworking the shared `Fx` class so that `Near` takes the expected value first and the actual value second, and asserts on its own with a message giving both. The movement tests already work this way through their own helper. Folding that helper into `Fx` removes the duplication. In this file I drop the `Assert.True` wrappers, put the expected value first, and keep each explicit tolerance as it is: 1 degree for the 20-degree tilt, 0.1 for the slide back to zero, and 4 for the 90-degree pulsate turn.

There is a subtlety in the new `Near`. It compares with a strict `<` where the old one used `<=`, and its default tolerance is tighter. Every call in this file passes its own tolerance, so the default does not matter here. Only a result landing exactly on the edge would now fail, and that seems unlikely with these frame-stepped values. The Color overload goes away. Nothing in this file uses it, but other callers still need a look.

For construction, the `Periodic` helper switches to the generic `AddComponent<PeriodicEvent>()`, so the cast goes away. The pulsate test gets a small generic add on `Fx` that makes an object named after the type and returns the component. This changes the object's name from "Sonar" to the type name. The test reads only the component's transform, so probably nothing depends on the name. The new helper also sets the position to the origin by default. For the pulsate test that should match what it got before, and it only checks scale and rotation anyway. The tests should still pin down the same behaviour: the fade, the tilt angle, the slide positions, and the pulsate scale snapping back to one after the turn.